When a mod file defines a CanBuildAtExRestriction, only its validationError takes effect. The minimumWaterDepth, validateConnectionTiles, validateAffectedTilesWithNoTag and waterTag values in the file are ignored, so the restriction runs with defaults. Modders need those settings to reach the loaded restriction.

The content creation model CCCanBuildAtExRestrictionModel declares minimumWaterDepth, validateConnectionTiles, validateAffectedTilesWithNoTag and waterTag, and the JSON fills them. But the model has no LoadData of its own. The base class probably copies only the shared fields such as validationError onto the entity. The doc comment says the same: these fields never reach the restriction. I will override LoadData, call base.LoadData() first so the shared fields and obj are still set up, and then copy each of the four fields onto obj. I prefer this to changing the generic base class, which cannot know about fields specific to this restriction. With the fields now copied, the stale comment goes.

A test should load a mod file whose values differ from every default: a depth of 2, both validate flags false, and a waterTag of "Sea". It should then check that each value appears on the loaded restriction. It should also check that the validationError formatting still works, which shows the base loading is intact.